UI tests on Mono crash when a test ends. Teardown disposes only the main form, so other forms the test opened, along with the message boxes and file dialogs they own, are left to the finalizer. Mono fails when it disposes a form that still has an owner. Every form a test creates should be cleaned up properly at the end of the test.

Right now the `Dispose` of `UiTest` disposes the `Ticker`, then only `Main`, then deletes the temp `Folder`. Any other default form instance the test touched through `My.Forms` stays alive. The same goes for owned forms such as message boxes and file dialogs. Later the finalizer disposes them, and on Mono that fails when the form still has an owner. So I need to dispose every instantiated form deterministically, and dispose its owned forms before the form itself.

`MyProject.Forms` is probably generated, with one field per form, so I enumerate its fields with `GetFields()` reflection instead of keeping a hand-written list. A null field means the form was never created and is skipped. A small recursive helper disposes each form's `OwnedForms` depth-first and then the owner, so nested ownership works too. `Main` is covered by this loop as well. A form that is reachable both through a field and as an owned form may get disposed twice. That should be harmless, but it is worth checking. A test should open a dialog owned by a form and confirm that teardown on Mono finishes without an error.